When a site is opened from a zipped .cxz archive that contains a calibration certificate PDF next to the log files, the site does not report the certificate as available. It should, and the useful log file count must stay unchanged.

While parsing the zip, each entry's name is added to SiteFilenames only inside the Useful branch, together with the UsefullFileCount increment and the DirectorySize addition. A certificate like RxCalCert.pdf is not a useful log, so its name never reaches SiteFilenames. The certificate check probably relies on that list, so it comes up false for zipped sites. I want to record every entry name before the Useful test, and keep the count and size bookkeeping inside it. The other option the code suggests is to mark the PDF as Useful. I reject that because it would inflate UsefullFileCount and DirectorySize with a file that is not log data.

The catch is that SiteFilenames now holds non-log names. Any other code that treats it as a list of log files still needs a look. The test should zip one RMSV1.lgd together with RxCalCert.pdf, then parse the archive. It should pin down two things: the certificate is reported as available, and UsefullFileCount is still 1.